Two small problems in the bootstrapper. When getAddin fails after it has already attached to the running Outlook instance, the COM reference is never released. getInstaller also turns an installer named "SETUP.EXE" into "SETUP.EXE.exe", because the extension check cares about case. Release the reference on failure, and accept ".exe" in any case.

In getInstaller, the code appends ".exe" whenever res.EndsWith(".exe") is false. The comparison is case-sensitive, so a path that already ends in ".EXE" or ".Exe" gets a second extension. Presumably the file check that follows then fails with "Installer is missing". An ordinal ignore-case comparison is the right fix. Lower-casing the string would also change the path that is returned, and the caller should get back exactly what it passed in. A test should keep "setup" resolving to "setup.exe" and show that "SETUP.EXE" comes back unchanged. The test also needs a real SETUP.EXE file in the folder so the existence check passes.

In getAddin, oApp is declared inside the try block, so the catch has no way to reach it. When a later step throws after GetActiveObject succeeds, the reference is left for the finalizer. I will move the declaration above the try and call Marshal.ReleaseComObject in the catch when oApp is non-null. That covers the case where GetActiveObject itself throws, because oApp is still null then. The success path is left alone for now.